The two recursive filter passes in this image-processing operation, the row pass and the column pass, keep their running values in variables named `xx` and `yx`. Nothing in those names says which one is the carried filter state and which is the current sample, so the loops are hard to read and easy to break when someone edits them. I'd like the locals renamed to describe what they hold, with the comments updated to match. The operation's numerical output must stay exactly the same for every image, including planes only one pixel wide or tall.

Each row, in what is probably `ApplyHorizontal`, gets two passes inside `Parallel.For`. The forward pass seeds `xx` from the first pixel. For each sample it reads `yx`, writes `yx - xx` and updates `xx = (yx + filterSize * xx) * scale`. The last sample is then forced to 0 and `xx` is reseeded from it. The backward pass computes `yx = plane[x, y] - xx`, updates `xx` from the unmodified `plane[x, y]`, and writes `yx * scale`. The column method, probably the vertical counterpart, runs the same recursion along y. In both, `xx` is the recursion's memory and `yx` is the per-sample quantity, but the names hide that. `yx` also changes meaning: it is the raw input going forward and a difference going backward.

I'm renaming `xx` to `state` and `yx` to `value` in both methods, and rewording the leading comment so it says that `state` carries the recursion. `value` is generic enough to cover both uses of `yx`, though the surrounding comments explain only the forward subtraction. I considered folding the two nearly identical bodies into one shared helper. That would change structure and risk touching the arithmetic or the parallel split, so this stays a rename only. The expression order, the zeroing of the final sample and the backward pass reading `plane[x, y]` twice all stay as they are, so floating-point results are unchanged. Both variables are locals declared inside the lambdas, so no other code should depend on their names.

The edge case worth keeping in mind is a length of 1. The forward loop runs once, the single sample is zeroed and the backward loop doesn't run. A test should check that output is bit-identical to the current behaviour on a small random plane, and on 1×N and N×1 planes, for both directions.